Two problems show up on the trip/asset screen. First, a driver image URL that is already absolute but not on a ".com" host is treated as a relative path and rewritten, which breaks the picture. Second, working out whether a trip exceeds the asset's target fuel consumption crashes when the device culture does not match the number format, for example "7,5" where a dot is expected. The image should load, and the screen must not crash over badly formatted numbers.

When a `DriverImageUrl` is non-empty and does not contain ".com", the view model treats it as a relative path and writes an adjusted value back into the navigation parameter object. It probably prefixes a base address, but that still needs a look. Any absolute URL on another domain, or one that is already fully qualified, gets mangled. I keep the ".com" test to avoid changing behaviour for existing data. I also skip any value containing "://", since a scheme separator clearly marks the URL as absolute. A test should confirm that an "https://…" address on a non-.com host comes through untouched, and that a bare relative path is still handled as before.

For the fuel flag, `double.Parse` runs on both `_fuelConsumption` and `TargetFuelConsumption.Value` with the current culture, and it throws on anything it cannot read. I switch both to `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. `ExceedsTargetedFuel` is then only set when both values parse and the trip value is strictly greater. Unparseable text now simply leaves the flag false. The catch is that comma-decimal strings no longer count as exceeding at all, so I'm assuming the stored values use a dot. I need to check that `System.Globalization` is imported in this file. Tests should pin down that "7.5" against "6" sets the flag even under a comma-decimal current culture, that equal values do not set it, and that garbage input neither throws nor sets the flag.